The hook wrapper classes for BackdropRenderer, under both the IL and On namespaces, wrap every reflection lookup passed to HookEndpointManager in an extra pair of parentheses. The same noise appears in the CustomNPC and PlayerPlayback wrappers. It makes long, already dense lines harder to scan, and it makes it harder to check that each add and remove pair uses identical lookups. I want these call sites tidied consistently across the wrapper files, with no change in behaviour. Every hook must still attach to and detach from the same method or constructor as today.

Each event accessor in these wrappers calls HookEndpointManager.Modify or Unmodify. In the On wrappers the calls are Add or Remove. The first argument is a MethodBase found by reflection. For BeforeRender, Update, Ended, StartSpritebatch, EndSpritebatch and Render the lookup is typeof(global::Celeste.BackdropRenderer).GetMethod(name, Public | NonPublic | Instance, null, parameter types, null). For the constructor it is GetConstructor with an empty type array. The whole expression sits inside a redundant pair of parentheses. The parentheses do nothing, because there is no cast and no operator whose precedence they could affect. They only lengthen lines that are already long.

This is a readability problem, not a behaviour problem. The comments beside these accessors say what matters: the remove side must repeat the add-side lookup exactly, and the type argument must stay matched with the looked-up method. Reviewers check that pairing by eye. The extra parentheses make the add and remove lines harder to compare, especially where the type array spans several lines and the closing `}, null)), value);` has to be counted.

I'll strip the outer parentheses and leave every part of the expression alone. That covers the method name string, the BindingFlags combination, the parameter type arrays such as typeof(global::Monocle.Scene) or typeof(global::Microsoft.Xna.Framework.Graphics.BlendState), the empty array for EndSpritebatch and the constructor, and the generic type arguments. The comments about matching overloads, NonPublic lookup and null returns stay accurate as written. The code itself suggests an alternative: hoist each lookup into a shared static field or helper so add and remove cannot drift apart. That would enforce the invariant the comments describe, but it changes when reflection runs and restructures every wrapper. That is a larger decision than this cleanup, so I'm keeping to the purely syntactic edit.

The edge cases are about consistency. Both sides of every pair have to be edited together so they stay textually identical, which is the point of the exercise. The multi-line lookups have their closing parenthesis on a different line from the opening one, so I need to remove exactly one opening and one closing paren per call and no others. The single-line EndSpritebatch and constructor lookups are easy to over-trim, because the inner `null)` belongs to GetMethod or GetConstructor. I'll be careful not to remove that one.

The same pattern appears in other wrapper files and should be cleaned in the same pass so the style stays uniform. These include the On.Celeste counterparts for BackdropRenderer, the CustomNPC IL wrapper with its fully qualified global::System.Reflection.BindingFlags, and the PlayerPlayback expression-bodied accessors. There are probably more wrappers in the project with the same doubled parentheses, and I should search for `>((typeof` to find them rather than assume the list is complete.

For verification, the main check is that the project still compiles. A misplaced parenthesis would fail the build rather than misbehave silently. Beyond that, a useful test attaches and then detaches a manipulator or hook through a couple of these events, say BeforeRender and the ctor. It should confirm that the lookup resolves to a non-null method and that removal fully undoes the addition. That pins down that the add and remove lookups still address the same target after the edit.